When a long line wraps in the editor and the caret is on a wrapped part of it, the live highlighting of the current line goes wrong. It colours the wrong text at the wrong place, or can fail outright. The whole logical line holding the caret should be re-highlighted correctly, with or without word wrap.

Right now the current-line pass gets a line number from GetLineFromCharIndex, indexes Lines with it, and takes the start offset from GetFirstCharIndexOfCurrentLine. The comment assumes these describe the same line. In a text box that word-wraps, which this control probably is, GetLineFromCharIndex and GetFirstCharIndexOfCurrentLine count visual lines, but Lines is split on newlines. Once a line wraps, the index picks a different logical line. The offset points at the start of the wrapped segment, so ProcessLine colours text that does not match. Past the end of Lines it can also throw.

Swapping in GetFirstCharIndexFromLine would not help, because it uses the same visual numbering. So I take Text once and find the logical line myself. I search back from SelectionStart - 1 for '\n' and forward from that start for the next '\n' or the end of the text. Then I pass that substring and its start to ProcessLine. This relies on the control's Text using bare '\n' line breaks, which I still need to confirm. The edge cases are these: the caret at position 0, an empty control (this gives an empty substring at 0), the caret right after a newline (this gives the line that starts at the caret), and a final line with no trailing newline. A test should turn on word wrap, type into the wrapped tail of a long line, and check that the whole line is coloured at the right offsets. It should also cover the caret at the very start and the very end.